The add-in's logging now lives in a static log helper under the `PRILATO.Common.Utils.Logger` namespace, and the process timers around the tuple operations no longer build against it. Every timed block should log through that helper again, so duplication and deletion timings reach the daily log folder the bug report collects from. The tuple operations are also awkward to call. Duplicating table rows or paragraphs and deleting a tuple should be callable directly on a content control. Duplicating should default to a single copy when no count is given, while existing explicit calls keep working.

Every timed block in the tuple helper, in `DuplicateTupleRows1`, `DuplicateTupleRows2`, `DuplicateTupleRows`, `DuplicateTupleParas` and `DuplicateSubstituteTupleParas`, opens a `ProcessTimer` and passes `Logger.LogHelper` as a value. That only works if the logger is an object the timer can hold. The logger is now `LogHelper`, a static class in the `PRILATO.Common.Utils.Logger` namespace, with static `LogDebugMsg`, `LogInfoMsg` and `LogErrMsg` methods. A static class cannot be passed as an argument, so these call sites break.

I will pass `typeof(Logger.LogHelper)` to the timer. The other handlers I am touching, the Word export, the overview supplement and the mapping panel's `Refresh`, use the same form, so every caller agrees. I still need to check that `ProcessTimer` itself has a constructor that accepts a `Type`, and look at how it writes through it, since that lives elsewhere.

For the name to resolve, I add the alias `using Logger = PRILATO.Common.Utils.Logger;` at the top of the file. This file sits in `GarteLix.Addin`, and I don't want `Logger` to depend on whatever else might be visible under that name. Pointing the alias at the namespace keeps every `Logger.LogHelper...` reference unambiguous. It also keeps existing code such as `Logger.LogHelper.LogErrMsg(err)` in the export handler compiling unchanged. The other option is a plain `using` of the namespace, which would mean rewriting each `Logger.LogHelper` to bare `LogHelper`. That is more churn and leaves the name open to collisions, so the alias is the smaller, clearer change.

The second part is call ergonomics. I make `TupleHelper` a `static class` and mark the first parameter of `DuplicateTupleRows`, `DuplicateTupleParas` and `DeleteTuple` with `this`. Callers can then write `cc.DuplicateTupleRows(position)`. I also give `count` a default of 1 on the two duplicate methods, which matches the usual case of adding one row or paragraph.

Extension methods need a static, non-nested, non-generic class. The private nested `CCLockInfo` is allowed inside a static class. Every other member, though, must already be static, so I need to scan the rest of the class for any instance member. Existing calls in the form `TupleHelper.DuplicateTupleRows(cc, pos, n)` still compile, so callers elsewhere do not have to change. I leave `DuplicateSubstituteTupleParas` as an ordinary static method, because its extra `substituteTupleId` argument makes it a less natural extension. The `NoInlining` attributes stay as they are.

A test should check three things. First, a duplicate timed through `ProcessTimer` with `typeof(Logger.LogHelper)` produces its timing line through the static helper. Second, `cc.DuplicateTupleRows(position)` and `cc.DuplicateTupleParas(position)` with no count add exactly one block. Third, an explicit count still adds that many, and `cc.DeleteTuple(type)` behaves the same as the old static call for both table-row and paragraph tuples.